Several problems in the stock purchase voucher screen need fixing. Disabling column sorting only works on the main voucher grid, so the side-entry grid can still be sorted by clicking a header. After a successful save, the last purchase number and its details are not refreshed. If saving throws, the loading dialog stays open and the user sees no message. When no position is selected, navigation starts in an inconsistent state even though records exist.

`resize_dgv` takes a `DataGridView` argument, but its loop walks `DGV_voucher.Columns` and ignores the grid it was given. Calling it with `dgvSideEnt` therefore changes only the voucher grid, and the side-entry grid stays sortable. The fix is to loop over `dgv.Columns`. I will also reword the summary so it says sorting is turned off on whatever grid is passed. Hard-coding a second loop for `dgvSideEnt` would repeat the same mistake.

In the save path, `save()` runs inside the invoked delegate after `frmLoading1.get_loading.Update()` with no error handling. An exception leaves the loading form on screen. I will wrap the call in a try/catch. The catch closes `frmLoading1.get_loading` and shows `ex.Message` in red through `frmOK.get_Ok`, the same dialog the form already uses for messages. Where the save branch resets `edit = 0`, I will call `get_last_pruch_no()` and `get_last_pruch_deteles()` so the header and details show the newest record. I still need to check that neither call fails when the table is empty.

In the navigation refresh, `txtPosition.Text` is set to `position + 1` before `acc.get_last_StnPR_no()` loads `dt`. With `position` at -1 this writes "0", and the existing guard then fixes only the text. It does not fix `position`. Once `dt` has rows and `position` is negative, I will set `position` to 0 and the text to "1". Tests should cover four things: side-entry headers cannot be sorted, a failing save closes the loader and shows the error, a successful save shows the latest number, and a starting position of -1 with data lands on record 1.